The UI tests drive "Copy as alternate" (M37) in only one place, inline in SizedItemIsCopiedAsAlternate, with the item description fixed as "Copied alternate". More alternate scenarios need covering, and some of those tests belong in a separate file of the same line-item test class, sharing its fixture and helpers. Each such test should be able to copy a chosen item as an alternate under a chosen parent with its own description, without copying the dialog-answering code. The existing test must keep checking exactly what it checks today.

Today SizedItemIsCopiedAsAlternate creates two sized valves, keeping the first one's G_iLineIndexId as the copied item and the second one's as the parent. It then sets fx.ModalAnswer. On the first "Current Line Item" dialog, marked through f.Tag, it types "Copied alternate" into the text box and returns OK. It also answers the "Select Primary Line" dialog, which probably picks iParent. Inside fx.Run it selects the tree node whose Tag matches iCopied, clicks mnuCopyAsAlternte, and answers any remaining message box with DialogResult.No. A finally block resets ModalAnswer. The dialogs it collects are then asserted on. None of this can be reused: the ids and the description are locals or literals inside the test.

I'll move the whole sequence into a private method, CopyAsAlternate(iCopied, iParent, sDescription). It sets the answers, runs the click and returns the dialog list from fx.Run directly inside the try, so the finally still clears ModalAnswer even if the run throws. The two ids and the typed text become parameters. The two ids were already captured by the lambdas, so the answer logic stays the same. The existing test then builds its two valves and adds the helper's result to its list, keeping its assertions on Unexpected, the "save the new line item" filter, and the single child under iParent.

Copying the block into each new test would be simpler, but the dialog handling is fiddly, and a copy would drift. Moving it into MainWindowFixture also fits poorly, because it depends on Tree and Command from this class. So I make LineItemTests partial. Then a second file can add tests to the same collection and IClassFixture and call CopyAsAlternate, SizedValve, Children and Unexpected directly.

The new tests probably also need the product fixes made alongside this. Choosing the same pipe size and schedule again must fill the pipe OD and wall boxes again after they are cleared. bNeedsToValidated must be reset after a successful save. The fixture must close any open project connection so each run starts like a fresh program start. Those tests should check that an alternate saved with a given description lands under the right parent. The existing test must pass unchanged, as proof that the move did not alter behaviour.